The UI tests break as soon as the app points at a font CDN other than the default one. Several assertions hardcode the default CDN host in the expected stylesheet URLs, @import snippets and preconnect link tags. The 404 tests also expect a page title that includes a specific brand name. Anyone running the app against a self-hosted or alternative font service sees these tests fail even though the app behaves correctly. The tests should follow whatever base URL the environment configures, and should not depend on brand text in the title.

Right now the job tests compare the stylesheet link's href, the sidebar's @import line and the preconnect/link embed snippet against literal strings that begin with one fixed fonts host. The layout tests do the same with GenerateCSSUrl and the @import output. The app itself probably builds these URLs from EnvVars.GetBaseUrl(), so with any non-default value the expectations no longer match. The 404 tests also check the full title string "404 | Bunny Fonts". That ties them to one deployment's branding, which is probably configurable or likely to change.

I want the expected base to come from the same source the app uses. I'll add a single protected static readonly Cdn field on the shared AppTest base, set from EnvVars.GetBaseUrl(), and interpolate it into every expected URL. Duplicating the call in each assertion would also work, but one field on the base class keeps JobTests, LayoutTests and any future tests consistent. Another option is to force the env var to the old default in test setup. That would hide the problem, because the tests would then never run against other configurations. For the title I'll relax the check to the prefix "<title>404 |". That still proves the 404 title renders without naming the brand.

There is one edge case to watch. The expected strings join Cdn with "/css", so they assume GetBaseUrl returns a value with no trailing slash, as the old literals did. If the app normalises the base differently, that needs a look. The preconnect assertion uses the bare Cdn as its href, which matches the old form. The rest of each assertion stays as it was: the family/variant query strings like aleo:300i, the font-family lines and the StartsWith check on the preview stylesheet. FamilyTests gets the same title relaxation. With these changes the tests pin down that generated URLs are rooted at the configured base, whatever that base is.